The events screen shows when the boss fight opens, and that time should appear in the player's own time zone rather than the server's clock. Nothing currently checks this, so a user far from the server could silently see the wrong opening time. A regression test is wanted for a user 13 hours west of the server: a noon server-time opening must read 23:00.

The events screen reaches EventAdventure through the AncientBattleG building, and the OpenTimeLabels3 label formats text_2243 with the boss opening time. The time has to be shifted from the server's clock to the user's, using the login's offsetInMinute. I am adding a test rather than changing the code, because the point is to pin this behaviour down. The test builds offsetInMinute from the test machine's own UTC offset plus 780 minutes, so it describes a user 13 hours west of the server no matter where it runs.

The test should catch a few specific mistakes. The two opening times are set differently on purpose: globalConf.bossOpenTime is 43200 (noon) and commonResponse.bossOpenTime is 3600. The expected "Opens at 23:00" follows from noon, so the test probably also fixes which of the two sources the label reads. Going back 13 hours from noon crosses midnight, which checks that the hour wraps to 23:00 instead of going negative. An empty raidInstance and an explicit text_2243 entry make sure the label is actually shown with a known format string, and two frames give it time to fill in before the screen is read.